Saving a subassembly document always reports success, even when writing the package fails. When an IO, access or missing-file error happens, the user sees the error, yet the save command returns true. After a failed "Save As", the document also keeps pointing at the new, unwritten path. Callers need an accurate result, and a failed Save As should leave the document's file path as it was.

Today the private Save(string) wraps the whole package write in a try block. It sets Settings.IsSaved = true only after everything is written. Exceptions such as FileNotFoundException are caught and shown to the user, so nothing reaches the callers. The save path checks File.Exists(PktFile), calls Save and returns true unconditionally. The Save As path assigns the dialog's FileName to PktFile before calling Save and also returns true. A caller deciding whether it can close, or go on after saving, gets a false success. After a failed Save As, PktFile names a file that was never written.

I want to keep the existing catch-and-report behavior rather than let exceptions escape, because the user-facing messages already live there. So I'll record the outcome in a _lastSaveSucceeded field. It is reset to false at the start of Save and set to true right after Settings.IsSaved. Both callers return that field. In the Save As branch I remember the previous PktFile and restore it when the save fails. Changing Save to return bool would work too, but a field keeps the signature and every catch block untouched. Tests should force a write failure, for example a read-only target. They should check that both paths return false and that Save As leaves PktFile unchanged. A normal save should still return true.